In a battle, once a fight has created ten zones in total, the next zone attack breaks, even if older zones have long since expired. Zone attacks should keep working for the whole battle, with expired zones making room for new ones, as long as no more than ten are active at once.

Right now ZoneAOE writes each new combatzonemaster into zonemasters at izonemastercount. The array holds 10 entries, and that index only ever goes up. So the eleventh zone of a battle lands outside the array, even when earlier zones have ended. I want to reuse slots instead: before registering, I set izonemastercount to the first entry that tests false. In Unity that covers both an empty slot and a destroyed zone component, so a spent zone frees its slot without any extra bookkeeping. That assumes spent zones are destroyed or cleared, which I still need to check. I am not growing the array or adding a separate counter, because the limit only matters for zones that are active together.

I also need to check everything else that reads izonemastercount. If the round-start countdown treats it as a count, that code now gets a slot index instead. If all ten slots are occupied, FindIndex returns -1, so the write to zonemasters still lands outside the array. The test should have two characters take turns laying a zone for eleven turns, and check that every turn passes to the next character.